The inventory query layer used by the console has to produce working SQL from inventory conditions and column lists written as BNF-style paths, such as "Computer"."Device Name" or Computer.Network.NicAddress. It also has to accept bare aliases like Name or Id inside the condition. The paged, aliased query must return the requested columns under the given names, including a joined value such as the NIC MAC address. A console user who has scopes assigned must get back only the devices in those scopes. Both behaviours need test coverage.

The DAL is what IDal returns. It exposes GetSQL and GetSQLWithOffsetAndAlias, which take a connection string, a condition string and COM-style ref object arrays for columns, names and aliases. The paged variant also takes offset and count values; the call I'm writing passes 0, 0 and 1. These calls feed the rows the console displays. They have to translate BNF paths like Bnf.Computer.DeviceName and Bnf.Computer.Network.NicAddress into real tables and joins. The NIC address most likely comes from BoundAdapter.PhysAddress keyed by Computer_Idn. The condition string can mix quoted BNF paths with the alias names supplied in the names array, so "Name LIKE 'PC3%'" and "Id <> 1" need to resolve against those aliases as well.

Scoping depends on dal.UserID. If the user has no scope rows, they probably see every device. Once rows exist in ConsoleUserScope, Scope and ScopeComputer, results must be limited to the linked computers. I set the user from DBConsoleUser.CurrentUser.ID so the check runs against a real console user.

The test first inserts a BoundAdapter row for computer 2. It runs the aliased query with the mixed OR condition and a page count of 1, then asserts a single row whose Name is PC2 and whose MacAddr is 00AA11BB22CC. That assertion pins down the paging, the aliasing and the join all at once. It also relies on the existing fixture data, which I still need to check: computer 2 has to be PC2 and has to sort first among the matches. Next, the test creates scope 7 "Lab" containing only computer 3 and assigns it to the user. It then calls plain GetSQL with an empty condition and Computer.ID as the extra column, and expects exactly [3]. Whatever implementation work this needs lives in other files; this test only defines the contract.